The bomb spawn delays carry over between games. Once the boss phase or an earlier bomb rain changes the bomb timing, starting a new game after a game over keeps that timing. The first bombs then arrive at the wrong pace. Each new game should start with the normal bomb timing. The boss phase should reliably use its own slower delay from the moment it begins.

Right now bombMustCreateDelay starts at 1000. On the first spawn tick the bomb code sees that value and copies bombCreateDelay into it, and nothing ever sets it back. The boss case (case 20) only sets bombCreateDelay to 1500. If bombMustCreateDelay has already switched away from 1000 during an earlier bomb rain, it stays at the older, faster value. The boss phase then spawns bombs at the wrong rate. LevelReset clears startBombRain and the timers but touches neither delay, so the values from the previous game leak into the next one.

I plan two small assignments. In case 20, set bombMustCreateDelay equal to bombCreateDelay, so the boss rate takes effect at once. In LevelReset, put bombCreateDelay back to 500 and bombMustCreateDelay back to 1000, so the first-tick rule fires again. I am keeping the existing 1000 sentinel check instead of adding a new flag. Because of that, a second bomb rain within the same game still keeps the delay it switched to, and the comment should say so. A test should check that after a reset the first bomb waits 1000 and later ones wait 500. It should also check that entering the boss phase gives a 1500 interval immediately.